When AuditaNET starts its own executable for background work, such as the ANDA download and ANDB import launches here and the ANBM/ANBN runs elsewhere, it writes the logged-in user's password into the child's command-line arguments. We don't want the password carried on the command line of these hidden helper processes. The child must still sign in as the same user, the rest of the argument layout must stay as it is, and a password given explicitly on the command line should keep working.

Right now both launchers in this service build the argument string from GLOBAL.gUsuario.Login, GLOBAL.gUsuario.Password, the mode token ("ANDA" or "ANDB"), the request Id, [ProjectId=n] and [EXEC]. They start the hidden process without waiting for it. On the receiving side, CLS_Execute reads the login at index 0 and the password at index 1 and passes both to CLS_USUARIO.ExistUsuario_. The ZalraTor entry point does the same with indexes 1 and 2.

I'll keep the password slot but fill it with a quoted empty string, "\"\"". That way the login, mode token and request number stay at the same indexes and no parser has to change its offsets. The real password goes into an environment variable named by a new constant, CLS_Execute.PasswordVariable. I set it with Environment.SetEnvironmentVariable in the parent just before process.Start(), so the child inherits it. The code also suggests a narrower option, setting process.StartInfo.EnvironmentVariables. That probably requires UseShellExecute to be false, and these launchers leave it at its default and rely on WindowStyle Hidden. Changing the launch mode just to carry the password seems riskier than setting the variable on the parent process. One side effect is that the variable stays set in the parent after the launch. Later launches overwrite it with the same user's password.

Both receivers need a fallback: when the password argument comes through as empty, read it from the environment variable. A non-empty argument is still used as given. The other SATProcess launchers get the same treatment. Any further callers of AuditaNET.exe still need a look.

Tests should check these points:
- A child started with an empty password argument and the variable set authenticates as the parent's user.
- A child given an explicit password still works without the variable.
- The mode token and request Id are still parsed from their usual positions.